In the step-check (inspection) table Excel export, the 检验人员 (inspector) and 检验结果 (result) columns are blank on most inspection records. This happens whenever several records share the same inspector or the same result. Each inspection record should show its own inspector and result, so the exported sheet can be read correctly.

The export query fills label columns with a "show once" trick. A CASE WHEN ROW_NUMBER() OVER (PARTITION BY … ORDER BY B.checkitem_code) = 1 prints the value, and every other row gets ''. For 检验人员 the partition is A.check_user, and for 检验结果 it is A.check_result. The intent is to print each record's value once across its item rows. Partitioning by the value itself numbers rows across all records that share it, so only the first record of each inspector or result gets a value. The rest go blank, even though they are separate inspections.

I'll partition both by A.id. Each inspection record then shows its inspector and result exactly once, on its first item row. That matches the device maintenance export, where the same kind of columns are moving to partition by A.bywo. The other columns, like 检验类型 and check_descr, still partition by value and probably need a look later.

A test should build two records that share one inspector and confirm that 检验人员 is non-empty on exactly two rows.